The static class that holds the JSON message key names for the real-time flow data feature is spelled "JasonKey", and a parameter in the sample-data parser is called "jasonString". Both misspell "JSON". The misspelling shows up at every place that reads or builds a flow-data message, so anyone searching for the key constants under the obvious name misses them. Rename them to the correct spelling across the project. Message handling, reply contents and parsing behaviour must stay exactly as they are.

In this file, the code that builds a flow-data record reads the geometry block from the incoming message through JasonKey.KEY_GEOMETRYS. It checks the geometry type through JasonKey.KEY_GEOMETRY_TYPE and converts the KEY_GEOMETRY text with either Toolkit.GeoJsonToGeometry or Toolkit.WKTToGeometry. It then skips the KEY_GEOMETRY entry when it copies attributes into field values. The logic is fine. The only problem is the class name. This is a pure rename, so every reference becomes JsonKey and each condition, lookup and conversion stays as it is.

I rename the class itself and do not add an alias class or a second set of constants. Keeping both names would leave two places to look and would let the misspelling spread again. The rename has to reach every user at once. That includes the sample-data parser, where I also rename the jasonString parameter to jsonString, the message dispatcher, and the reply helpers in the common toolkit that build the 200, 400 and start-video messages. The declaration of the key class has to be renamed too. I should search the whole project for remaining "Jason" text, including any other projects that reference the class, because one missed reference stops the build.

The constant values are the wire protocol, so they must not change. Only the identifier changes. A successful build is most of the check. After that, a quick test should feed a SEND_VECTOR message with a GeoJSON geometry and one with WKT. It should confirm that the geometry is set, that non-geometry keys listed in m_validKeyFields become field values, and that a reply still copies the order and broadcast ids.